The beginner mission banner on the home page does not work yet. It should show the first unclaimed beginner mission (mission type 4) with its text and reward amount. Tapping a reached mission should grant its reward, open the reward dialog, and record the mission as received. The banner should then move on to the next mission.

On the home page, the beginner banner (m_beginnerMissionCtrl, holding m_missionTxtLabel, m_rewardValueLabel and m_missionBtnListener) probably gets no data from Home's mission_list, or its button does nothing. The home response should carry the type 4 missions that are not yet received, and the banner should show the first of them. Tapping it when that mission is reached should claim it the same way any mission claim works. That means adding the reward, saving the mission id into missions_received, and showing panel_get_reward. I would rather reuse the existing mission receive path than write a separate beginner-only grant, so the saved state stays consistent.

After the dialog's OK, the banner has to refresh and show the next unreceived beginner mission. If every mission is received, the banner should probably hide. If a mission is not reached yet, a tap should not grant anything. The test should pin down these points. The first show has the "clear 5 story quests" text with x25. After the tap, the dialog shows 25 under the get-reward title. After OK, the banner shows "clear 8 story quests". The saved data lists 4001 as received.